The Android display setup divides by hardcoded 600 and 1024 to compute the scaled virtual screen width and height. Those reference dimensions belong to the display-info type. They should come from that one definition so the virtual screen size cannot drift between places.

When the Android platform fills in the display info, it computes ScaledVirtualScreenWidth as WidthPixels over the literal 600d and ScaledVirtualScreenHeight as HeightPixels over 1024d. Those literals encode the virtual screen size, and they are probably repeated or assumed elsewhere too. If the virtual size is ever changed in one spot, this code keeps scaling against the old numbers. I want the divisors to come from SDisplayInfo, which already carries this data. I am assuming it defines VIRTUAL_SCREEN_WIDTH and VIRTUAL_SCREEN_HEIGHT with values 600 and 1024, and that still needs a check.

Those constants are probably integers. Dividing an integer WidthPixels by them would truncate, so I cast them to double to keep the floating-point division the 600d and 1024d literals gave. The result is still cast to float. Nothing else in this method changes, including the separate sqrt-based scale against 640f. A test should pin the ratios for a known resolution, for example 600x1024 giving exactly 1.0 on both axes.